A client that sends a DHCP Request for a free in-scope address without ever getting an offer (no Discover, no existing lease) is mishandled. Either it ends up with a stored lease that expires about a minute later, or a client that was refused still has its stored lease marked Active. A free address requested this way should be acknowledged and get the full lease time. A refused request must not leave an active lease behind.

Today, when GetLease creates a lease for a client it has no record of, it marks the lease Pending and gives it a one-minute expiry, assuming an ACK if this is not an offer. A Request that asks for that exact address is then acknowledged, but the stored lease still runs out after a minute. The request handler also sets LeaseState to Active on every request path, even when GetLease has already stamped the response Nack because the address is taken or outside the scope. So a refused client leaves behind an Active lease.

I keep the short expiry for offers and for requests that end up with a different address than the one asked for. When the request type is Request and leaseIP equals requestedIP, I use the scope's IPAddressLeaseTime instead. In the handler, I set Active only when the final message type is Ack. I still save the leases either way. I am not adding a separate code path for unknown clients, because the existing Pending/expiry logic is the natural place for this.

The test should cover three requests. An unknown MAC asking for a free address should get an Ack and an expiry more than 23 hours away. One asking for a taken address and one asking for an out-of-scope address should each get a Nack. The stored lease for the taken-address client should not be Active.